Two problems in the global event manager. If a component removes its listener and adds it again in the same frame, for example when it is disabled and re-enabled, the new AddListener is ignored because the old entry still exists. The deferred removal then deletes that entry, so the component stops getting the event. Also, if a callback adds a listener to the event being dispatched, the dispatch breaks partway and later listeners are not called. Re-adding a listener must keep it active with the new function. Adding listeners from inside a callback must not interrupt the dispatch that is running.

Right now AddListener only creates an entry when the component has no entry for that event, so a second add from the same component does nothing. RemoveListener does not change the dictionary straight away. It starts the iRemoveListener2 coroutine, which waits one frame and then calls iRemoveListener3, so a callback can unsubscribe itself during dispatch. Together these fail in a remove-then-add sequence within one frame. The add sees the entry that is waiting to be removed and ignores the call, and a frame later the removal deletes it. Dispatch has a second fault. It runs foreach directly over listenerDict.Values, so a callback that calls AddListener for the same event changes the dictionary during enumeration, and that probably throws and ends the loop.

For the first fault I mark the entry with an isRemoving flag when RemoveListener is called, if an entry exists. AddListener treats a marked entry as free to reuse: it calls Init on it with the new function, and Init clears the flag. The coroutine checks that the entry is still present and still marked before it calls iRemoveListener3. I could remove the entry immediately when an add arrives, but that would change the dictionary during dispatch again and undo the reason removal is deferred. If remove, add and remove happen in one frame, two coroutines run. I still need to check that iRemoveListener3 handles the second one safely when the entry is already gone.

For dispatch I enumerate a copy of the values made with new List<ListenerData>, so callbacks can add or remove entries freely. A listener added during a dispatch is not called until the next dispatch. With a copy, an entry can be cleared or reused by an earlier callback in the same loop, probably through the pool behind GetNewListenerData. So each entry is skipped if isClear is set or its eventName no longer matches. Destroyed components are still queued in listenerToRemoveList and handled after the loop as before.

A test should add, remove and re-add with a different function, step a couple of frames, dispatch, and check that only the new function ran. A second case has one listener's callback add another listener to the same event. The first dispatch should still reach every existing listener and skip the new one. The second dispatch should call the new one exactly once, while the repeated AddListener from the callback has no effect.